The turkey production code no longer lines up with the shared Gender and ProductionType enums. It still uses old or inconsistent member names: Gender.Undefined, Gender.Null, TurkeyOrBroiler, TurkeyBroiler and DuckBroiler. The same mixed "as hatched" flock is spelled differently in different places, so the code does not build cleanly, and the helpers may disagree about whether a production is turkey or gender-split. Every use should refer to the current members (Turkey, Ducks, AsHatched, Male, Female). Mortality, weight, split and bird-count logic must treat as-hatched flocks the same way everywhere.

In the turkey helper, a new ProductionData is stamped with ProductionType.TurkeyOrBroiler. The mixed-flock root is recognised as Gender.Undefined in three places: the split-lookup guard on an Occupied production, the dead-bird AsHatched bucket, and the weight AsHatched average. The switch that reduces the running total by dead, moved and moved-out birds also matches on Gender.Undefined. The general production helper expresses the same idea as Gender.Null in IsGenderBased and IsSplitted. Elsewhere TurkeyBroiler and AS_HATCHED/MALE/FEMALE appear. So one concept has several spellings, and the shared enums probably now expose only the renamed members.

The fix is to use one name per concept rather than keep aliases. Adding Undefined or Null back as synonyms would keep compiling, but it would preserve the ambiguity that caused this. In the weight code, "Undefined" already means records with no gender at all (x.Gender == null), which is separate from records tagged as hatched. Mapping everything to Gender.AsHatched keeps that split: null gender feeds dataByGender.Undefined, and the AsHatched-tagged records feed dataByGender.AsHatched. The type must also be the same Turkey value that IsGenderBased compares against. Otherwise a production this helper builds would never count as gender-based.

Several other places need the same rename. These are the general helper's gender checks and its DuckBroiler case (now Ducks), the curve-profile and location production-type dictionaries, the move and move-in properties, the assessment gender property, and the layer-commercial mortality bucket. The silo code compares against ProductionState.NewProduction. It probably should use Occupied, like this helper's split guard, but that needs a look at what state move-in ticks really belong to. A few usings also become unused and can go. The location dictionary warns against duplicate keys, so the renamed members must not share an integer value. The remaining unseen users of the old names still need checking too.

Tests should pin down four things for a production whose root gender is AsHatched. First, the earliest split after the root activity is picked, with Id breaking ties on equal ticks. Second, dead birds tagged AsHatched land in the AsHatched bucket, while Undefined holds all deaths. Third, weights with null gender and weights tagged AsHatched average separately. Fourth, the AsHatched branch of the total calculation subtracts dead, moved and moved-out counts. They should also check that the created ProductionData reports ProductionType.Turkey and that IsGenderBased agrees with it.